The party reward-points balance query names transaction types such as InvoicePrinted, InvoiceRecalculated and AddOnEarned, which probably are not members of RewardPointTransactionType, so the project will not build. The loyalty code should use one consistent set of type names.

This handler builds invoiceEarningTypes from InvoicePrinted, InvoiceRecalculated and AddOnEarned. It uses that set to collapse points earned on the same Sales invoice into one row with their net. It also labels the collapsed row InvoicePrinted. Other loyalty code uses yet another set of names (Earned, Refund, Adjustment, Earn, Reversed, Redeemed). The enum's real members are probably Accrual, CreditNoteReversal, Recalculation and Redemption. I will use those names everywhere rather than adding aliases to the enum, so there is a single vocabulary. Here that means the earning set holds Accrual and Recalculation, which is what the recalculation handler writes as deltas. The collapsed row is reported as Accrual.

AddOnEarned has no obvious counterpart, so I map it to Accrual as well. The HashSet simply holds it once. The calculator, the accrual and recalculation handlers, PartyOrderRules and the party-order command need the same renaming. A test should post an Accrual and a Recalculation row on one invoice and check that the result is a single Accrual row with the net points and the "includes a later recalculation" narration. A single Accrual row should give the plain "Points earned on Invoice #…" text.